When I save with freshly placed decals or dummies in a level, the save prompt lists the pending work, but the entries for decals and dummies have no name. The user can't tell what is about to be written. The decal and dummy managers should give their save work readable labels, "Decals" and "Dummies", as other kinds of object already do. No entry in the prompt should be blank. This needs a test that loads the dummy plugin next to the others, places both kinds of object, and checks the names the prompt would show.

The save prompt that FlushSaveTasks builds lists the Info line of each SaveTask that SaveService holds in its m_SaveTasks list. MDecalManager and MDummyManager are built through their base class's parameterless constructor. The decal one only wires ObjectAdded and ObjectRemoved, and the dummy one only registers the "dummy" template type. Nothing gives either of them a display name, so the save work they queue probably carries an empty Info and shows up as a blank entry.

The fix is to have each constructor chain to the base constructor that takes a name: "Decals" for MDecalManager and "Dummies" for MDummyManager. I will check how that name reaches the SaveTask's Info, but it seems to be the path other managers use. The save service could instead derive a label from the manager's type name. That would give odd strings like "MDecalManager" and would push presentation into the service. Setting the label where the manager is declared keeps it next to the thing it describes.

The existing test class doesn't load DummyPlugin at all, so it joins m_PluginList, before WallConstructionPlugin. Its Start puts View menu items up, and that touches the WPF menu, which Mono can't load. Like LightProbePlugin and WallConstructionPlugin, it has to be excused from the check that Start returns true, and the comment explaining those exemptions should name it too. InvalidObjectPlugin keeps its expected FileNotFoundException. The manager itself is probably still created when the plugin is added, which is what the test needs. I should confirm that it doesn't depend on Start having run.

The new test appends a template line for a "dummy" root named "Marker" to the module's root template bank. It then loads the module and the "Town" level, and creates one object from m_DecalRoot and one from the new dummy root with CreateObjectAt. It reads m_SaveTasks from m_Save by reflection, since the list is private. It asserts that "Decals" and "Dummies" are both among the Info values, and that no task has a null or empty Info.

That last assertion is broader than the two managers. If some other manager still queues nameless save work in this scenario, the test will fail. That is the point, because a blank line in the prompt is the bug, but I need to check that every task queued here already has a label. The reflection reaches a private field by name, so renaming m_SaveTasks would break the test. I accept that, because it checks the exact data the prompt is built from without driving the dialog itself.